The sled in a new game is meant to make its sliding sound for as long as someone rides it and it moves. Right now it goes quiet shortly after being sat on and driven. The sound should last the whole slide, and a test should cover that.

In the new-game setup, the sled's AudioSource gets a short "Sled" clip made with AudioClip.Create at 4410 samples and 44100 Hz, so it runs a tenth of a second. The sound settings (soundMinSpeed, soundMaxVolume, the pitch range) suggest the sled scales volume and pitch by speed. I believe szankoScript starts the source once, when the seat is taken, and does not restart it. The loop flag is not set, so the clip ends almost at once while the sled keeps sliding. I could have szankoScript call Play again every frame. Setting source.loop = true where the sled is built is the smaller fix, and it fits the "start once, adjust volume" design.

The test starts a new game, finds the single szankoScript, walks up to and looks at seats[0], and presses E. It checks that the seat is inUse, holds W for 60 frames, and then asserts source.isPlaying. Sixty frames is well past the clip's length, so the check would fail without looping.